When a tracked entity is fetched again after its database row has changed, the refreshed copy should carry the new values, end Unchanged, and stay tracked so that later fetches keep returning the same instance. Today that refresh is not reliable. Separately, the data, service and SqlClient assemblies should declare CLS compliance without the protected provider fields raising compliance warnings.

In FillRows, an entity that tracking already holds is reused and, if it is Added or Unchanged, refreshed. The code suppresses entity events, calls read(entity), restores the tracking key, calls AcceptChanges and turns events back on. During read, though, IsEntityTracked stays true. Setting properties on a tracked entity probably runs its tracking-aware change logic, so the refresh does not come out cleanly: the instance may drop out of tracking, or a later fetch may not reuse it. I will save IsEntityTracked, clear it around read, then restore it before setting the key and accepting changes. That way the refresh does plain property writes and ends Unchanged and tracked. I prefer this to reworking the tracking logic in the setters, because other callers depend on that behaviour. The entity's own setters still need a look to confirm they do nothing else while untracked. The summary comment should say the refresh leaves the entity Unchanged and tracked. The test should change the row behind the provider's back, fetch twice, and check that the result is the same instance, TomTat holds the new value, and IsEntityTracked is still true.

Marking these assemblies CLSCompliant(true) brings the protected fields connectionString, useStoredProcedure and providerInvariantName under the compliance check. They probably clash with public members whose names differ only in case. Marking each field CLSCompliant(false) keeps them as they are and avoids renaming protected members that subclasses may use.